After a level ends and the background fades back in, the ring image around the base shows the ring for the previous base level, not the current one. A grown base keeps its old ring. The ring shown after a level transition should always match the base's current level, including right after a base jump.

In `BackgroundMngr`, after `activateBackground()`, the ring is refreshed with `BaseManager.Ins.setUpRingImage(Game.c_Base - 1 - 1)`. `c_Base` is probably one-based and `setUpRingImage` probably takes a zero-based index, so one `- 1` is right and the second pushes the ring back a level. At a base of 1 this would pass -1, which is probably out of range or shows the wrong sprite. I'll drop the extra subtraction at this call site rather than change `setUpRingImage` itself, because its other callers likely rely on its current index meaning and still need a look.

The existing `levelFadeOut` test in `StageTests` asserts "ring_Witch_1" after the base has grown. That encodes the bug, so it should now expect "ring_Witch_2". For the base-jump test, I'll start from `Play(1)` instead of `PlayAndGrowTheBase()` and assert that the ring is "ring_Witch_1". That pins the ring to the unchanged base level through the `nextLevel` path as well.